The Donateblood scene tests are spread across small standalone cases, each calling Start() again. One checks that both video containers load hidden with their players. Another checks the back button on its own. This duplicates setup, and the back-button case judges success by the presence of MainController rather than by what the player actually sees. The coverage should be folded into the marker-found walkthrough, keeping the hidden-before-found check, and the lobby should count as reached when its main buttons panel appears.

Right now the file has a StartLoadsBothContainersOnceHiddenWithTheirPlayers test. It counts two MediaPlayerCtrl objects, checks that both containers are hidden, checks that Perform is READY, and asserts m_bLoop and OnEnd on each player. Those are internal wiring details. The marker-found test already shows the observable result: Perform plays, then Loop is shown, loops and keeps playing. The only part that is not already covered is that Perform is hidden before the marker is found. I'm adding Assert.False(Shown(Perform)) right after Start() in MarkerFoundPlaysThePerformVideoThenLoopsTheLoopVideo and dropping the standalone test.

BackGoesToTheLobbyThroughTheLoadingScreen runs its own Start() only to click Canvas/back btn. It then asserts MainController exists and DonatebloodController is gone. I'm moving that flow to the end of the marker-found test, after Loop is confirmed playing. That also checks that going back works while video is playing, not just from a fresh scene. The steps are: click back, expect "loading canvas", wait 3, expect "Canvas/mainbtns panel". I'm checking for the visible panel rather than the controller because the panel is what the user sees. This matches the Teldavex test, which probably is getting the same treatment. I'm leaving out the check that DonatebloodController is null. The scene swap is already implied by the lobby panel appearing, and that check tied the test to controller naming.

The other tests in this file, such as the lost/refound flow that checks Stopped and Playing states, stay as they are. One thing to watch: after clicking back mid-playback, the media players must not throw during the scene unload within the 3-second wait. If they do, the merged test will surface it, which is a useful thing to catch.